When a unit's name contains characters that Windows does not allow in filenames, such as a slash in "BAR 1/2", saving a pour report fails or puts the file in the wrong place. The report file should be saved under a cleaned-up version of the name, while the report itself still shows the unit's real name. Unit names like this are common, so reports must work for them.

Today the report path in TF is built by joining DIR_Reports, "\Pour Report_", MyReport.UnitName, the serial number and the formatted read time. Nothing cleans the unit name first, so a slash in "BAR 1/2" becomes a path separator, and the write probably fails. The fix I have in mind is to pass the name through RemoveIllegalCharsfromFilename before it goes into the filename. That is the same kind of handling the timestamp already gets from MakeDateTimeFilenameAppropriate. I only clean it at the filename step. MyReport.UnitName stays unchanged, so the report body keeps the real name. I still need to check how RemoveIllegalCharsfromFilename deals with each character. The test expects it to drop the slash, not replace it, and to keep the space.

In the existing report test I set TB_UnitName to "BAR 1/2" and assert that WriteUnitName("") succeeds. The report filename should then start with "Pour Report_BAR 12_" followed by the serial number. Before, that check read back TB_UnitName.Text, which would hide the problem. The RTF contents must still contain "BAR 1/2". The existing checks on the spout and total rows stay as they are.